The broadcast duplicate-check loop copies each element into a second local before using it. It then mixes the two names, reading `broadCasts` keys through one and values through the other. This redundancy makes the code harder to read. It should use a single, clearly named loop variable, and behaviour must not change.

Inside the loop over `broadCasts`, the code declares the iteration variable `bc` and immediately assigns it to a local `broadcast`. It then reads `broadcast.Value` to derive `seqId`, but compares `s_lists.SeqID` against `bc.Key`. Both names refer to the same element. The reader has to confirm they are aliases before trusting the comparison. Nothing assigns to either variable within the loop, so the copy serves no purpose. Capture-per-iteration worries would not apply in modern C# foreach anyway.

I'll rename the iteration variable to `broadcast`, drop the copy, and point the key comparison at `broadcast.Key`. The seqId extraction, the case-insensitive comparisons and the `istrue` assignment stay exactly as they are. In other places that handle `BroadCast2`, the IP string is likewise copied through a throwaway `aValue`. I'm collapsing that the same way. A test should pin down that duplicates are still detected by matching key or by a barcode equal to the extracted seqId.